Two intervention rules lack test coverage. The first: when an intervention ends while VallatraWeb does not answer but the internet check still succeeds, the ended intervention must not be lost. It should stay in the interventions list so it can be sent again, and the server must not record the shift as finished. The second: when the stick is unplugged during an intervention, that intervention ends and the app must not offer to start a new one, because there is no sensor. Both rules need tests that fail if either behaviour breaks.

The rules region of VallatraWebTests already walks an intervention through its states with StartIntervention and StopIntervention. It also has a fake server whose State records shifts. Two situations are missing. In the first, the app thinks it is online and VallatraWeb still fails. In the second, the intervention ends because the stick was disconnected rather than because the user stopped it.

For the server being down, I don't want to break the fake servers. That would probably also break the internet check, and the app would take the plain offline path. Instead I point VallatraWebServerValue in the stored AppSettings at a local port that nothing listens on. To get that port I open a TcpListener on port 0, read the port it was given, and close it again. A hard-coded port could be in use on the test machine. I write the setting on the UI thread through DatabaseService, because the app probably reads it fresh at send time. Then I validate the summary and wait for InterventionPage. The test checks that DisplayItems holds exactly one item and that the server's single shift still has a null End, so nothing reached it.

For the disconnection, I go to the sensor tab, which is the first item of the current shell item. There I press the disconnect action and wait for SummaryInterventionPage. The check is that InterventionPageViewModel.Instance.IsVisibleStartInterventionArea is false, read on the UI thread. Whether that flag is already right in the view model still needs a look. If it is wrong, the test will show it.